The start point marker in the underfloor heating preview should sit centred on its point. If the dot were drawn from its corner, it would appear shifted by half its size and mislead anyone reading the preview. Nothing currently checks where the dot lands after rendering, so a misplacement could slip in unnoticed. A regression check for this is wanted.

IUfhGraphicsModelBuilder builds the start point marker through GetStartPointModel, which takes the point, a scale factor, the dot size, an origin and a height, and renders it with DrawGraphicsShapes onto an SKCanvas. The existing tests probably look at the model or the viewer set-up, not at the pixels drawn. That leaves room for one classic mistake to go unnoticed: treating the point as the top-left of the dot's bounding box instead of its centre. I want to pin down the rendered result, not the intermediate shape, so the check holds whichever way the shape is built internally.

I use factor 1, origin (0,0) and height 100, so the point (50,50) maps to pixel (50,50) whichever way y is flipped. I draw a 20-wide dot into a cleared, transparent 100×100 SKBitmap and take the mean x and y of every pixel with non-zero alpha. Using the centroid, within 49 to 51, tolerates antialiased edges where exact bounds would not. A dot drawn from its corner would move the centroid by about 10 pixels, so that mistake fails clearly. Because the mapped pixel is the same under either y direction, the test does not pin the vertical flip; it only pins centring. No production code needs to change for this.